The generated controller ContractExecutionPlanEditByPercentageControllerGenerated is split across several source files, but each piece declares itself as a complete, non-partial class. Several pieces also declare the same private fields and their own ViewName and ScreenCode overrides. The project cannot build this way, and even if it did, it would be unclear which view name and screen code apply. I want each controller in this set to be one class spread over its files, with every field and override declared exactly once. View rendering, settings look-up by screen code and init-action parameter capture must keep working as before.

Right now this file declares the class as a plain abstract class. It holds its own set of flow-control fields, _currentPerspective and _currentInitAction, and per-action parameter fields such as _createContractModelKey, _confirmPlanId, _viewFromSalesContract and _editPlanIdentifier. It also overrides ViewName with a dotted view path and ScreenCode through GetScreenCode on the controller's full type name. Another file declares the same class name non-partial too, and it repeats fields like _confirmPlanId, _viewPlanId and _editPlanId with different spellings of the types. The compiler rejects two full declarations of one type. Once they are partial, it would still reject the duplicated members. The same pattern shows up in SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated, so I'm treating all of them the same way.

The fix is to mark every piece partial and strip the duplicated members, so each field and each override exists in exactly one place. Renaming fields per file would only keep parallel state that the init actions would fill unevenly. Collapsing the generated pieces into one file is a much bigger change than this needs. Because the other piece of this class also drops its copies of the plan fields, I still need to confirm which part keeps the surviving declarations of the parameter fields, the perspective and init-action fields, and ViewName and ScreenCode. _updatePlanIdentifier and the create and receive fields must also still be declared somewhere. The surviving ScreenCode matters most. Settings such as permissions are looked up by it, and credit usage keys are prefixed with it, so it has to keep the value those records expect. The surviving ViewName has to point at a view that actually exists.

A test should check that the project compiles. It should also pin the ViewName and ScreenCode values each controller returns, and confirm that each init action still copies only its own captured arguments into the start-up request. For example, View sends FromSalesContract and Update sends no PlanId.